The three check builders in the receipt report, BuildCheckTableReport, BuildCheckText and BuildCheckListReport, use single-letter names for their parameters and locals. That makes them hard to read and review. Their summaries have to explain that "a" is the record key and "c" picks the check source. Worse, "o" means the source in two methods but the output text in the third. Please give these values meaningful names and update the comments to match, so a reader can follow the code from the names alone. Report output must stay exactly the same for every input.

All three builders work the same way at the start. They take an int record key and an int selector. The selector is compared against 4, 5, 17 and 18, and a matching value fills a source string from Strings.StringLookup.Lookup. Any other selector leaves the source as "". The source and the key then go to Check.CheckFill, and an empty result list returns "". Right now the key is "a", the selector is "c" and the source is "o" in two of them. The doc comments explain those letters in prose, which shows the names are doing no work on their own.

The real confusion is in BuildCheckText. There the source is held in "w", while "o" is the running text that collects one segment per check and is cut at the end. Anyone reading all three methods one after another sees "o" change meaning partway through. That makes it easy to misread which value reaches CheckFill and which is returned. So I will use consistent names everywhere. The key becomes financeID, matching CheckFill's second argument. The selector becomes sourceType. The source becomes checkSource in all three methods. The accumulated output in BuildCheckText becomes text. The summaries and inline comments that mention a, c or o will use the new names, so the prose and the code agree. This follows the same cleanup being done in neighbouring classes, where "a" is becoming text, amount, word or section.

The code suggests a few larger moves that I am not taking. The selector chains look alike, so pulling them into one helper is tempting. But each method passes different constant expressions to Lookup, and I am not going to assume they resolve to the same sources. Keeping the mapping in each method avoids any risk of changing which source is read. Making sourceType an enum would change the public signatures and every caller, which is a separate job. The throwaway new List<Check>() that CheckFill's result replaces at once is also left alone, along with the existing spacing oddities. This pass is a rename only.

Nothing in the logic moves, so the edge cases stay exactly as they are. A sourceType outside the four values still sends "" to CheckFill. An empty result still returns "" before any markup is built. In BuildCheckText the loop still appends segments in the order CheckFill returns them. It still drops the last two characters with Substring(0, text.Length - 2) and adds the leading piece. That cut is only reached when checks.Count is at least one, so text holds at least one full segment.

One thing needs a check beyond this file. These methods are public static, and in C# parameter names matter to any caller that uses named arguments. I still need to search the project for calls written with a: or c:. Those would stop compiling after the rename and must switch to financeID: and sourceType:. Positional callers are unaffected.

A test should lock in behaviour, not names. For each builder, with a fixed financeID, it should compare the output for sourceType 4, 5, 17 and 18 and for one unmapped value against the output captured before the rename. It should cover the empty-list case returning "". For BuildCheckText it should check, with one check and with several, that the joined text and the final two-character trim come out the same.